The host can read a single verse's USFM out of a project, but it cannot write one back. To change one verse, a caller has to fetch the whole chapter, splice in the edit, and save the chapter again. A page that edits scripture needs to replace just one verse and leave the rest of the chapter as it is, including the line break between verses.

Callers also need to ask for a bridge or a segment exactly. A request for "2-3" should return that bridge, and a plain "3" in exact mode should return nothing, rather than the bridge that contains verse 3.

Today GetVerseText gets the chapter text and matches every \v marker with a regex. That regex captures the first number and an optional bridge end. A suffix like "5a" is absorbed by \w*, but a suffix after the bridge end is not. Verse 0 returns everything before the first marker. Any other verse returns the span from the marker whose range holds VerseNum up to the next marker, or "" when no marker matches. The search and the slicing sit inside GetVerseText, so there is no way to find where a verse lives in the chapter without copying it out. A writer needs exactly that position.

I plan to pull the search into a static FindVerse that reports a start and length plus whether it found the verse. GetVerseText becomes a substring of that result, and a new PutVerseText splices into the chapter and calls PutText. I considered writing a second scan for the put side, but it would drift from the reader. Sharing one search keeps "the verse" meaning the same span for both reads and writes. For exactness I widen the regex so that group 1 captures the whole verse token, including a suffix on the bridge end. The numeric groups then shift to 2 and 3. In exact mode, the match compares that token against vref.Verse as a string. In non-exact mode, the existing range test stays.

There are some edge cases to handle. The span GetVerseText returns includes the newline before the next marker. A caller who sends "\v 1 A" with no trailing whitespace would otherwise glue verse 1 onto the next \v. So PutVerseText takes the trailing whitespace from the old span and appends it when the new text has none. It skips this when the verse runs to the end of the chapter, since no separator is needed there. A verse that is not found, other than verse 0, throws ArgumentException naming the project and reference rather than silently inserting text. PutVerseText always searches non-exactly. Verse 0 reuses the same start and length, so writing the chapter head also works.

Tests should pin down a few behaviours. Exact mode misses plain verse 3 inside a "2-3" bridge but finds "2-3" itself. Putting verse 1 keeps the newline before "\v 2-3". Putting a missing verse throws. At the host layer, the new USFM and USX calls should read verses and chapters, and the save-verse call should write the book file with only that verse changed.